The weather settings spell the country of the stored location as "contry", and the misspelling spreads into every caller and into the country parameter of the weather analyzer's fetch method. It reads like a typo, it is easy to mistype when writing new code, and it looks careless in the API. The country should be spelled "country" everywhere that value is exposed or passed, with behaviour unchanged.

Right now `ObjWeather.contry` holds the country that `StoreLocation` saves. Callers read it and hand it on as the third argument to `GetWeather(station, cityName, contry, cityType, isToday)`, whose doc comment uses the same spelling. The fix is a plain rename to `country` on the settings object and on the `GetWeather` parameter and its `param` comment. I could keep a `contry` alias next to the new name, but that would leave two names for one value, so I'd rather change every use at once. The uses I know of are the form code that refreshes the forecast, the weather tests (the snapshot taken in the constructor, the check after storing Chicago, and the `GetWeather` call), and the settings test that joins the stored values with "|".

I need to confirm the value is stored under a key in the settings file and that the key itself stays the same. If the key got renamed too, existing users would lose their saved country. The `Contry` property on the city lookup results is a separate name, and I'll look at it on its own. The compiler catches any caller I miss. The tests should still show that storing a location and reading it back gives the same country, for example "United States" for Chicago.